The TradeBase source files have built up `using` directives that nothing in them references any longer. Examples are plugin, request/response and modal namespaces. This clutter hides each file's real dependencies and keeps stale project references alive. Clear out the unused imports across the TradeBase code so each file declares only what it really uses.

This file in namespace TradeBase imports several namespaces that nothing in it seems to use: WELVAVEX.Client.Contract.modal, the CommunicationCenter.Requests and CommunicationCenter.Responses sub-namespaces, WELVAVEX.Client.Plugin and WELVAVEX.Client.PlugInModels. Types from the NewRequest and NewResponse namespaces and from CommunicationCenter itself are probably what the code actually uses, so those directives stay. The same cleanup applies to many sibling files. One of them has a `using static` on WELVAVEX.Client.DataCenter.DC and on TradeData. That one needs care: I replace it with a plain `using WELVAVEX.Client.DataCenter.DC` rather than simply deleting it, and I should check that no unqualified static members were being reached through it.

I prefer pruning by hand over suppressing the IDE warnings, because the goal is honest dependency lists. The main risk is extension methods or attribute types that are only reachable through a removed namespace. Those produce no obvious reference, so removing them can still break the build. XAML code-behind can also depend on imports in ways that are easy to miss. No behavior should change. The check is a clean build of the whole solution with no new errors, along with a quick smoke run of the affected views.